The code in AddWHSensorFeaturesAsync tests for a missing asset twice: once with an early return and again with a second `if`. The two branches read as overlapping. Restructure it so the asset and no-asset outcomes are plainly exclusive. Behaviour must stay the same, with the no-asset case still reporting success immediately.

Right now AddWHSensorFeaturesAsync opens with a guard. When Parameters.Asset is null it calls Callback?.OnWriteWHSettingsSuccess() and returns. After that comes an `if (Parameters.Asset != null)` block that runs _addFeatureUseCase with the WH sensor features and passes `this` as the callback. Because of the early return, that second check is always true by the time it runs. It still suggests some third path might exist, and a reader has to work out that the two are exclusive. I could just delete the redundant `!= null` check and keep the guard. I prefer a single if/else, because it puts both outcomes side by side and the comment about no server storage sits directly on the branch it explains.

Both branches stay behaviourally identical. With an asset, the feature use case is awaited exactly as it is now. Without one, success is reported once and nothing is sent to the server. The null-conditional on Callback stays in place. A test should pin two things. With a null Asset, OnWriteWHSettingsSuccess fires exactly once and the add-feature use case is never invoked. With an asset present, the use case runs with Parameters.WHSensorFeatures.